Several network message classes expose each field twice: under its real name and again under an unreadable alias (for example, a second accessor for UniqueID, DicID, Time and Param). Callers use the aliases, which makes game code hard to read. Each field should have one clearly named property, with identical behaviour.

In this message class, UniqueID, DicID, Time and Param each have a matching public property with an unclear name: owp, ࡎ, ࢱ and owr. Each one only forwards its get and set to the real property. So there are two routes to the same backing field, and code that uses the odd names, such as the sociaty beast logic reading info.ࢃ or record.oxf, hides what it reads. I'll delete the aliases outright rather than keep them as obsolete wrappers. They add nothing, and deleting them makes the compiler flag every remaining caller.

Because of that, the callers have to move in the same step. The sociaty code switches to Pid, Lv, Dif, DonationIndex, Exp, BossOpen, DefaultOpenTime, BossState and BossUnlock, and CSRaiseBeast's Type. I still need a project-wide search for each removed name, including any lookups by string or reflection, which the compiler won't catch. Behaviour should not change. A test should pin down that a message keeps the same UniqueID, DicID, Time and Param values after serialization, and that the beast info fills in level, layer, drop index and boss state exactly as before.